When the app starts, it waits on the gRPC link to the main app before it tries auto-login, so sign-in stalls whenever that link is slow or down. A successful auto-login also only flips the authentication flag. It should be reported as a proper login that the app itself started.

Right now the startup path awaits `_grpcRequestTrayWrapper.MakeGrpcRequestWithRetry()` before `AttemptAutoLogin()`. The comment there says this happens because `SetCurrentUserOnClient` depends on the link being up. So a slow or missing main app holds up the whole sign-in. On success the code calls `_authEventsService.UpdateAuthenticationState(true)`, which sets state but does not report a login. Anything that reacts to logins probably never learns that the app logged the user in on its own.

I'm dropping the up-front retry and calling `LoginSuccessApp()` on success instead. The work that talks to the main app is moving elsewhere. The chain handlers now ask for screens through `RunInBackground`, and keychain retrieval can fall back to the local copy when the server can't be reached. I still need to check that `SetCurrentUserOnClient` and the rest of the auto-login path cope when the link isn't up yet. I also need to check that `LoginSuccessApp` covers what `UpdateAuthenticationState(true)` did, so the state still ends up authenticated.

Tests should pin down three things:
- On success, `LoginSuccessApp` is called exactly once.
- `MakeGrpcRequestWithRetry` is no longer awaited before auto-login.
- A failed auto-login reports nothing and still goes to the login screen.